In Edit Group Profile, clicking the group picture opens a menu of pictures to choose from. Under Mono the menu is taller than the screen and does not scroll, so the pictures at the end of the list sit below the bottom edge. Nobody can click them, so those pictures can never be chosen for a group. Every picture in the menu should be visible and clickable with the mouse on a normal screen. There should also be a test that opens the menu for a new group, clicks the last picture with the real mouse, and confirms it becomes the chosen one.

Today `RunSelection` builds a `ContextMenu` with one owner-drawn `MenuItem` per image, skipping the Browse item when browsing is not allowed. All the items go into a single column. On Windows a long menu gets scroll arrows. Under Mono it does not: the column runs off the bottom of the screen and the last pictures cannot be reached. That is the whole cause. The list is not wrong; it just has nowhere to go.

The existing `ContextMenu` already has what I need in `MenuItem.BarBreak`, which starts a new column. I'd rather use that than replace the menu with a hand-made scrolling popup, because the measuring, drawing and click wiring can stay exactly as they are. I work out how many rows fit from `Screen.FromControl(this).WorkingArea.Height`, less 6 for the menu's border, divided by `ThumbSize.Height + 8` per item. I set `BarBreak` on every item whose position is a non-zero multiple of that count. The first item must never break, hence the `Count > 0` check. The count is taken from the items actually added, so a skipped Browse item doesn't throw the columns off. The working area, not the full bounds, is the right measure, since a panel would otherwise hide the bottom row.

A unit test that calls the item's `Clicked` handler would pass whether or not the item is on screen, so it proves nothing here. The test has to use the real mouse, and I'll drive it with `xdotool` through `Process.Start`, waiting for it to exit. The test creates a group through `_app.ConnManager.CreateGroup`, shows a `GEditGroup` and finds its selector. It then pumps events until the last item's `Image` has loaded, giving up after 15000 ms. It takes the colour at the middle of that image so it can find the picture again once the menu is drawn. After clicking the middle of the selector, it scans a screen capture every fourth pixel for that colour, retrying for up to 10000 ms. It clicks 20 pixels right of and below the first match, because the scan finds the picture's top-left region first.

There are edge cases. If the colour never turns up, the test presses Escape instead of clicking, so the menu closes and the test fails cleanly rather than hanging. Selection may arrive asynchronously, so I poll `SelectedIndex` against `Items.Count - 1` on the UI thread for up to 10000 ms. I dispose the form at the end either way. The colour match probably relies on the last picture's middle colour being distinctive. I should check that no earlier picture, or the selector's own current picture, shares it.

The test should pin down one thing: after a real mouse click, the last picture in the menu is the selected one. That makes it fail exactly when the end of the menu is off screen. I'll expose this as `ChooseLastPictureWithTheMouse` on the account driver and assert it from a new fact next to the existing picture tests.